Each view test class, including the admin view tests, carries its own copy of the same setup code. Each has its own test key, data folder and plug-in factory. Each also has a block that starts a timer and clicks the accept button of any modal dialog while a new local printer file is saved. Fixing or adjusting that dialog handling means editing every class the same way, and the copies can drift apart. The test classes should share one definition of this setup, and each test should still build its printer exactly as it does today.

In the admin view tests, `NewPrinter` saves a new local file through the plug-in. Saving opens modal dialogs, so the method first creates a `Timer` with a 200 ms interval. On each tick the timer walks `Application.OpenForms`. For every modal form that has an `AcceptButton`, it calls `PerformClick`. The timer runs inside a `Using` block around `SaveLocalFile`, and the result is asserted true. The class also declares its own `KEY` constant, its own `m_DataFolder` and a private `NewPlugin` that builds a `CCaldaLio` with those values. The system view, address list and info address view tests repeat all of this almost word for word.

I want one shared set of helpers that all these classes can use. That means moving `KEY`, `m_DataFolder` and `NewPlugin` into a common place. The timer loop goes into a helper, `AcceptingDialogs`, which takes a function, runs it while the dialogs are being accepted, and returns its result. `NewPrinter` then becomes a single assertion around that call. Taking a `Function` rather than a `Sub` keeps the boolean from `SaveLocalFile` available to assert on. It also leaves the helper usable for other calls that open dialogs. The helper has to keep what `Using` gives today. The timer must be stopped and disposed even if the wrapped call throws, and only modal forms with an accept button get clicked. The admin class still uses `m_DataFolder` and `KEY` when it builds the file path and loads device data. The shared definitions therefore need the same values and must stay reachable from the class.

The other three test classes get the same treatment. Their duplicated helpers, such as `OpenWindow`, `SelectNode` and `ListTexts`, probably move to the shared code as well, but each one still needs a check that its behaviour is identical. The existing tests should keep passing unchanged. A small test that `AcceptingDialogs` returns the wrapped function's value and closes a default-accepting dialog would also be worth adding.